The comparison-operator classes each override a protected method whose name, Issue328, says nothing about what it does. It actually decides whether a sign-valued comparison result satisfies the operator (equal, not equal, less-or-equal, greater-or-equal, less-than). Anyone reading or extending these operators has to open each body to understand it. The method should have a name that states its purpose, with behaviour unchanged.

Each operator class overrides the protected method Issue328(int). It takes the result of a comparison, where zero means the operands are equal, and returns a bool. Equality returns result == 0, inequality returns != 0, less-or-equal returns <= 0, greater-or-equal returns >= 0, and less-than returns < 0. The name reads like a leftover tracking label, not a description, so the overrides are hard to follow. I'm renaming it to MatchesCompareResult because that says exactly what every body answers: does this comparison result match the operator? A broader redesign, such as replacing the overrides with a delegate or an enum switch, would change structure for no gain. A pure rename keeps the virtual-dispatch shape the code already uses.

The bodies and the comparisons stay exactly as they are. The parameter names (AskForDuration, RequestQueue, Fields, RotationX, Performers) are unclear, but I'm leaving them for now to keep this change a rename of the method alone. Because these are overrides, the abstract or virtual declaration in the base class and every call site must be renamed in the same step, or the build breaks. Those are probably in this same file. I still need to check for any other subclass, such as a greater-than operator, that also overrides it. Existing tests for these operators should pass unchanged. A useful test pins each operator's result for negative, zero and positive inputs.